The STSADM command interpreter gives poor errors in three cases. An unknown command name ends in a vague "unexpected error while initializing the command class" message. A command class without the expected constructor gets that same generic wrapper, so its specific message is hidden. A parameter declared with any uppercase letter, such as "Unit", is rejected as invalid even when the user supplies it. Users should get the real error text, and mixed-case parameter names should be accepted.

Right now `GetCommand` returns null for a command name it does not know. That null goes straight into `SetParameters`, which fails on it. The failure lands in the broad `catch (Exception ex)` and is rewrapped as "An unexpected error occured while initializing the command class". The exception we throw ourselves when the target class lacks the expected constructor goes through the same catch-all. Its useful message ends up as an inner exception, so the user only sees the generic text.

I'll check for null right after `GetCommand` and throw a `SPaCommandInterpreterException` that names the unknown command. I'll also add a catch for `SPaCommandInterpreterException` that rethrows it unchanged, placed ahead of the general catch. That way our own interpreter errors, including the missing-constructor one, reach the user as written. I prefer this to special-casing each message inside the catch-all.

The parameter problem comes from `_Parameters` being built with the default case-sensitive comparer. The keys from the `StringDictionary` arrive in lowercase, so the `ContainsKey` check during validation misses any parameter declared with capitals. I'll give the dictionary `StringComparer.OrdinalIgnoreCase` and fix the comment beside the lookup so it matches. Any other lookups into `_Parameters` probably benefit from this too. One edge case: two parameters on a class that differ only by case would now collide when the dictionary is filled.

Tests should cover three things. An optional "Unit" parameter should be accepted and its value should reach the command. A class with only a parameterized constructor should report the "Target command class" message. An unknown command like spa-none should produce exactly "SPaDevToolkit Command Interpreter: Unknown command 'spa-none'".